The death tests have two facts that open identically: one plays to the claw, dies, waits out the death screen and checks the checkpoint reload, and the other replays the same run to check that attempts and elapsed time survive the reload but not a return to the menu. I want them folded into one test so the suite runs faster and reads as one story.

Right now ADeathShowsTheDeathScreenThenReloadsAtTheCheckpoint ends by checking that the player is back at (320, 0) and that the GameManager reports one attempt. TheCheckpointAttemptsAndTimeOutliveAReloadButNotTheMenu then starts Main again, moves left 68, kills the player with the Claw and waits 121 frames. That is the same prefix, just without the death-screen checks. Then it calls EndGame, checks that the formatted time falls between three and four seconds, and switches to the menu scene. The cleanest fix is to let the first test carry on where it stops. I fetch the manager once, assert one attempt on it, and run the remainder of the second test unchanged. The test then gets a name that says the checkpoint holds until the menu resets it.

I have to make sure the time range still holds. The elapsed time should be the same at that point because the merged test reaches EndGame after the same play sequence. The attempt check just moves to the shared manager variable. The assertions after the menu switch stay as they are.